When a layer is frozen in a paper-space viewport, figures on that layer still appear inside the viewport if they sit inside a block reference. Only the layer's global Frozen state is honoured. Per-viewport frozen layers should hide those figures too, so viewports can show selective content.

Right now IsVisible on a figure returns false when it is deleted, invisible, or its layer is off or globally frozen. It never asks which viewport is being drawn. So a layer added to a viewport's FrozenLayerList has no effect on figures reached through a vdInsert. The document can push a viewport as CheckFigureVisibilityEx while it draws. I'll have IsVisible check layer On first. If a viewport is pushed, it hands the decision to vp.CheckFigureVisibility(this). Otherwise it falls back to the global Frozen test. Putting this in IsVisible means block contents get it for free, with no need to filter entities one by one in the viewport's draw code.

One edge case: a null Document must not throw. Another needs a look. The global Frozen check is skipped whenever a viewport is pushed, so CheckFigureVisibility probably has to handle global freeze itself. I need to confirm that. A test should render a viewport with a red line inside a block on "Walls". It checks the center pixel is drawn, then adds "Walls" to FrozenLayerList and expects white.